The RFID antenna calibration sweep can take the wrong number of points, or points at slightly drifting positions. This happens because the sweep keeps adding a fractional step to the position. The sweep should cover start ± SearchDistance with an exact, predictable number of evenly placed points. Each point's position should be rounded consistently, so the results can be reproduced and tested.

Today the sweep begins at start − SearchDistance and adds Step to a double position on every pass. It stops when the position goes past start + SearchDistance + Step / 2. The half-step slack is there to absorb floating-point drift. Even so, the rounding error grows with each pass, so the later positions drift a little. The tag is moved to the unrounded position, and only the value stored in RfidCalibrationPoint gets rounded to 3 places. So the position we move to and the position we record can differ.

I'll compute the number of steps up front as Math.Round(2 * SearchDistance / Step) and loop an integer index from 0 to that count inclusive. Each position is worked out fresh from start − SearchDistance + i * Step and rounded to 3 decimals once. That one value is used for both MoveTagTo and the stored point. If 2 * SearchDistance is not a multiple of Step, rounding the count can make the last point land just short of start + SearchDistance or just past it. A test should check the point count, the first and last positions, and that the positions are evenly spaced for fractional steps such as 0.1.